Project versioning is unreliable outside Windows and when saves come close together. The configured backup folder can hold Windows-style backslashes, and on systems with another separator the git backup repository is then not opened where the versions live. Separately, saved versions are not always listed newest-first, so when several saves happen within moments, the "oldest" entry may not be the first save and restoring it brings back the wrong state. Listing, saving and restoring project versions should behave the same on every platform, in a dependable order.

Three methods here read AGPVars.BackupFolder directly into sBkupDir: the one that fills Project._ProjectCommits, the one that resets a project to a commit id, and the one that saves a version. That string feeds IsSubDir, common.ForceFolder and new Repository(sBkupDir). The Repository constructor passes the path to LibGit2Sharp's native code. If the setting holds backslashes on a non-Windows system, the path is probably taken as a single odd name, not a folder tree. The listing and lookup call repo.Commits.QueryBy(sGitRepoPath) with no filter, so LibGit2Sharp's default ordering decides which commit comes first.

That default order leans on commit times. The tests save three versions back to back, and those commits can easily share a timestamp, so their order comes out undefined. The test expects CommitItem(1) to be the newest save and CommitItem(3) the oldest, with only the "first" table in it. I will pass a CommitFilter with SortBy set to CommitSortStrategies.Topological in both QueryBy calls. Each version here has the one before it as parent, so following parent links gives a stable newest-first order whatever the clock says. The reset method only searches for a matching id, so the order matters less there, but both calls should use the same filter.

For the separator, I will replace '\\' with System.IO.Path.DirectorySeparatorChar in all three places where sBkupDir is set. I could normalise AGPVars.BackupFolder itself where it is loaded. But other code probably reads it, and I would rather not change what that code sees just to fix the git path. On Windows the replace does nothing, so behaviour there stays the same. IsSubDir now gets the normalised backup path. sProjDir comes from common.GetFilePath, and whether it uses the same separator still needs a look, or the subfolder check may quietly fail. The save method also passes the normalised path to common.ForceFolder, which is what I want.

The tests should save three versions with versioning turned on, and check the count with cnt 0, 2 and 10. They should check that the first listed message contains "versioned.amp saved on". Resetting to the oldest commit should give a project with only "first". Resetting to "head" should bring "third" back, and an id that does not exist should return false. With versioning off, the count should be zero and ProjErr should report that versioning is not enabled.